The reference manager drives every game state change: main menu, starting a game, tutorial entry and exit, returning home, and the in-app purchase screen. It also checks for the GAME state before handling player input. Everywhere it does this, it converts the GameState values to plain integers, both when setting the state and when comparing the current one. That hides which states are meant, invites mix-ups with unrelated numbers, and no longer fits how the game state machine exposes its state. These calls should work with the game state values directly, with no change in behaviour.

Right now ReferenceManager talks to GameStateMachine through g_SingletonMonoBehaviour<GameStateMachine>.g_Instance and always casts with (int). SetStateMain, Home and ExitTut set MAIN. The difficulty-setting method sets GAME after SetDifficulty. StartTut sets TUT. The purchase handler sets IAP after its switch. Input and InputInsane return early unless GetState() is not different from (int)GameState.GAME. Each cast turns a named state into a bare number at the call site.

The need comes from how the state machine is typed. C# won't turn a GameState into an int implicitly, or the other way round. So passing GameState.MAIN and comparing GetState() against GameState.GAME only compile if GameStateMachine takes and returns the enum. I'm fairly sure it already does, or has been moved to that shape. It's worth a quick look at its SetState and GetState signatures before touching anything. If GetState still returns int, the comparisons will not compile, and I'd have to change the machine instead.

I'd rather drop the casts than keep them and add int overloads in the state machine. The casts are exactly what lets a wrong number, or a value from some other enum, slip through unnoticed. Keeping both forms would only spread the ambiguity around. I'm also deliberately not restructuring the repeated singleton lookups or merging SetStateMain, Home and ExitTut, even though all three set MAIN. That's a separate cleanup, and this one should stay purely about types. The early-return guards in Input and InputInsane keep the same logic: leave unless the state equals GAME. Only the type of the comparison changes.

For edge cases, every state value used here (MAIN, GAME, TUT, IAP) goes through the same enum, so no numeric mapping is lost. Any other scripts or serialized UI events that still call these methods keep working, because the public method signatures on ReferenceManager don't change. A test should check that each entry point leaves the machine in the expected GameState: MAIN for SetStateMain, Home and ExitTut, GAME after the difficulty setter, TUT for StartTut, and IAP after the purchase handler. It should also check that Input and InputInsane do nothing when the state isn't GAME and proceed when it is.